The comments in the CPU profile creation code have drifted from the code they describe. The class summary says RunDiagnostics(bool) calls the stages by names that this file no longer defines. An empty region still claims to hold those stage names. The ccdTargetVids doc refers to a `corrections` variable in the Hybrid OC code. Comments should describe only what exists, so readers are not sent looking for things that are gone.

In this part of MainForm, the class summary lists "the names RunDiagnostics(bool) in MainForm.ProfileRunAndLoops.cs calls the stages by" among the things the file provides. Further down, the region "Stage names used by RunDiagnostics(bool)" is empty, so the summary promises something the file does not contain. The empty region is an invitation to put the names back or to keep searching for them. I plan to delete the region and drop that clause, then rewrap the summary so it names only the state machine kickoffs, the shared stage helpers, the profile grid and the profiles button. Adding names back just to satisfy the comment would be backwards. Those names probably live elsewhere now, or are no longer needed.

The ccdTargetVids summary says its values are `corrections` in MainForm.HybridOC.cs. I will keep "the Hybrid OC values" and drop the specific identifier, since I can't be sure it still has that name. A companion fix elsewhere corrects a per-core error comment to say TargetVoltage, which matches its expression. No behavior changes, so nothing needs a test. A build is enough to confirm the region removal left the #region/#endregion pairs balanced. It is also worth checking whether other comments still point at ProfileRunAndLoops stage names.